The Halcon arc-building code in DaldaRel.Alogrithms leaks native memory. Each time two circle/arc objects are concatenated, the old ho_Circle object is overwritten without being released. In long-running inspection loops this steadily grows memory use. The previous object should be freed properly.

In two places, the code builds ho_Circle by calling HOperatorSet.ConcatObj(ho_Circle, ho_Circle1, out ho_Circle) inside an HDevDisposeHelper scope. Because the out parameter is the same variable as the first input, the reference to the previous ho_Circle is lost before anyone disposes it. Its unmanaged Halcon handle then lingers until finalization, if it is ever collected. The dispose helper probably covers only temporaries it tracks, not this overwritten reference. In the second location, the comment about Radius1 followed by Radius2 ordering must stay true.

The fix at both sites follows the usual HDevelop export pattern. I concatenate into a temporary, dispose the old ho_Circle, then assign the temporary to ho_Circle. Concatenation order and the resulting object stay the same, so behaviour is unchanged. I should still check other ConcatObj or similar self-assigning calls elsewhere in the file. A test should repeat the routine many times and confirm the output region count is unchanged and memory stays flat.